When several callers wait on the same request condition and the first one times out, the others are woken early and told the condition is met, with a warning that the tracker signal was disposed. Later waiters should keep waiting until the condition actually holds or their own timeout ends.

In WaitFor, the first waiter (sigLocked) creates the shared EventWaitHandle, and the others reuse it. After waiting, that first thread re-checks the condition and, whenever it holds the lock on the signal, clears the signal field and disposes mySignal. It does this even when the condition is still false, for example after a timeout. Any other thread still blocked on that handle then hits the disposed path, logs that the request is considered done, and returns with a false success.

The fix is to dispose only when result is true. By then the signal has probably already been set, so other waiters have been released and re-check a condition that holds. On timeout the signal stays in the field so later waiters keep using it. I still need to check what eventually disposes a signal left behind this way, because a non-first waiter does not dispose it. A test should have two waiters, the first with a short timeout. After the first one times out, the second must still block and must not report the condition as met until it really holds.